The RPC client library has been updated. The tenant client's lookup of the sharded RabbitMQ URLs no longer matches it, because it still uses a response type and argument names that the library no longer accepts. The lookup needs to build and run against the updated library and keep working as before.

Right now the sharded-URL lookup builds an RpcClient from rpcConfig's secured AMQP config and encryption keys, passing ResponseType.LDAP. It then calls RpcAnyAsync with named arguments subject and request, blocks on .Result, and reads the "response" array into ShardedRmqUrl. The RPC library has been updated. Other callers are moving from RESPONSE_ONEWAY to ResponseType.SingleResponse, and AMQPConfig parameters are being renamed, for example defaultUser to userName and connectionID to connectionName. This call site has to follow the same way.

The getRMQUrl call expects exactly one reply, so SingleResponse fits. I'm not keeping an old enum value. I'll also pass the subject and request to RpcAnyAsync by position. That way the call no longer depends on parameter names that may have been renamed too, though I should confirm the positional order is still subject first, then request. The null check on the response and the GetValue("response") parsing stay the same. A test should check that a single reply still fills ShardedRmqUrl, and that a null response leaves it untouched.